Title and footer images from the XML config are found by gluing the assembly folder and the configured file name together with a hard-coded backslash. That separator is wrong off Windows. I want these paths built in a portable way, the same way everywhere in the export module.

Right now the code takes the executing assembly's directory, adds a literal backslash, and appends the Background or Icon attribute value. The result goes to Image.FromFile for the title panel background and the title icon. The backslash is the only thing tying this to Windows. Other spots in the module build paths the same way: the title and footer images in another form, and a bottom-panel background. I'll switch all of them so the behaviour stays the same across forms.

Path.Combine is the obvious replacement. It adds the platform separator only when one is missing. One edge case changes behaviour: if a configured attribute is an absolute path, Combine returns that path as-is instead of appending it to the assembly folder. That is probably acceptable, but config values should be checked. Missing attributes or files still throw where they did before. A test should load a config with relative image names and confirm both images resolve next to the assembly.